The shop list screen and its neighbouring activities are hard to read. Some casts do nothing, such as casting an element of original_data_source to Com_partner_shop_mobile, or casting a ListView width to int before storing it in a float. Some local names say nothing about their contents, such as somethingIcon for the back-arrow drawable. I want this code tidied for readability. What the app does and how it looks on screen must not change at all.

In the list activity, the click handler casts original_data_source[position] to Com_partner_shop_mobile before passing it to singleton.storeObject. That cast is redundant only if the collection is already typed for that element, which I expect it is. I'll confirm the declaration before dropping the cast. Next, the drawable that gets tinted and set as the home-as-up indicator is called somethingIcon. It is really the back icon, so I'm renaming it backIcon. In the adapter, the ListView Width is cast to int and then assigned to float container_px. Width is already an integer, so the cast adds nothing. The existing fallback to SKAndroidHelper.getScreenSize when container_px is below 0.1f keeps working unchanged.

Renaming or removing a cast is safer than restructuring, because the produced values stay identical. The same cleanup belongs in the sibling activities. There I'll rename the back-arrow drawable, the dialog panel IDs (alertTitleId actually looks up "parentPanel"), zoomLevel (which holds a formatted distance), and the ab/cb pair. I'll also switch on item.ItemId directly and drop the (View) and (float) casts that do nothing. The one edge case is a cast that turns out to matter. If original_data_source is weakly typed, removing the cast breaks compilation, so the build itself is the check. No new test is needed. The existing behaviour to keep is that tapping a row still opens DetailActivity_v2 with the stored item, and that the back arrow keeps its configured tint.